The compiler-generated helper class nested inside UISchoolPointRaceBattle (the one holding its lambdas) declares a native class pointer and several static readonly method-info pointers, but nothing ever assigns them. They stay zero, so any managed call that goes through this helper, such as building the top and bottom battle unit lists, the StartBattle callback or the OnUnitWin comparison, reaches the native runtime with a null class or method handle and fails. The helper's type and method handles need to be resolved before first use, in the same way as the other school point race and big-fight wrappers.

Today the nested class UISchoolPointRaceBattle.__c only declares its handles: NativeMethodInfoPtr__ctor_Public_Void_0, the get_topBattleUnits and get_bottomBattleUnits selector lambdas (b__11_0 and b__13_0), StartBattle's b__32_5 and OnUnitWin's b__35_0. They are static readonly and have no initializer, so they default to zero. The class pointer in Il2CppClassPointerStore for __c is also never set. Every invoke helper that reads these fields therefore passes an empty handle into IL2CPP. The sibling wrappers for UISchoolPointRace.__c, SchoolBigFight.EditorCommand.__c and BigFightExtensions are getting the same kind of fill-in, so this is one gap in a wider pattern.

Because the fields are static readonly, a static constructor on __c is, besides a field initializer, the only place that can assign them. It also matches the lazy, on-first-touch resolution that the neighbouring wrappers use. In that constructor I look up the nested type "<>c" under the parent's NativeClassPtr, run il2cpp_runtime_class_init on it, and then resolve each method by its exact native name and signature strings. That order matters: the parent's class pointer has to be populated first. Reading Il2CppClassPointerStore<UISchoolPointRaceBattle> probably triggers the parent's own static setup, but I should confirm that the outer class really fills its pointer. The signature strings are the fragile part. The BattleItem parameters must be spelled "UISchoolPointRaceBattle.BattleItem", and the OnUnitWin lambda takes and returns "SchoolBigFight.UnitScoreData". A wrong name silently yields a zero pointer again.

The other wrappers listed above need the same treatment, and their hand-written names and signatures should be checked the same way. A test should touch UISchoolPointRaceBattle.__c and assert that the class pointer and all five method pointers are non-zero. It should also exercise one path end to end, for example reading topBattleUnits or triggering the OnUnitWin ordering, so that a mismatched signature string shows up as a failure rather than a native crash.